Failures while reading incoming packets carry an internal error level, not the reason code SSH uses when it disconnects. Callers cannot tell which disconnect reason a failure maps to, and the packet readers disagree: some report MAC failures as a generic cryptographic error. Packet and message errors should carry the matching SSH disconnect reason, so a protocol violation and a MAC failure can each be reported correctly.

In this reader, the header check throws an SshException with ErrorLevel.ProtocolError when buffer[0] is nonzero. The later checks throw the same kind when paddingLength is below 4 or the payload length is below 1. A catch-all wraps any exception from decryption or format checks in ErrorLevel.MacError. The problem is the type of the first argument. ErrorLevel is our own category, and in the sibling cipher readers a MAC mismatch or a decrypt failure comes out as ErrorLevel.CryptographicError. So whatever has to choose the reason for a disconnect is left translating, or guessing. I'd rather have SshException take an SshDisconnectReason directly than keep ErrorLevel and add a mapping table beside it. The value raised at each throw site is then the value that can be reported.

In this file the change is mechanical. ProtocolError and MacError have direct counterparts, and the message IDs 21945 and 22219 stay as they are. The padding and payload checks sit inside the try, so those ProtocolError exceptions still end up wrapped as MacError, as the existing comment says. I'm not changing that here. Every other SshException caller has to move too: the other cipher readers, where CryptographicError becomes MacError, and the message parsers that reject an unexpected message type. Tests should check that a nonzero top length byte yields ProtocolError, that a corrupted packet yields MacError, and that the readers now agree on MAC failures.